Tests that need a second player currently open a raw socket and hand-write the register, login and sign messages themselves. They wait for a single byte as if that meant the role was made, and they never read the replies. That is fragile, and no test can inspect what the server sends that player. Other players in the game tests should join the way a real client does and be able to read the server's replies and notices.

Today OtherPlayer connects its own Socket to game.Server.TcpPort and frames each message with a local Send helper. It sends RegisterTempUserReq, blocks on sock.Receive of one byte, then sends LoginReq and optionally UserSignReq, and returns the bare socket. The one-byte receive only proves that some bytes arrived. It does not prove that the RegisterTempUserAck came back. The login reply is never consumed, and the socket has no receive timeout, so a silent server could hang the test. Any other test wanting a second player would have to copy this code.

The harness file is gaining a Peer class, so OtherPlayer should build a Peer for the device and send UserSignReq through it when signs is true. Peer does the handshake properly: it waits for the RegisterTempUserAck and the LoginAck by id, skips any other messages, and records the display name. Because it is disposable and has Next, tests can read replies later. The System.Net usings become unused here and should go. Callers that treated the returned value as a Socket, for example to close it, probably need a look now that the method returns a Peer. Tests should confirm that the other player is fully logged in before the ranking checks run.